The XML doc comment that describes the E7760x cal file conventions is out of date. It describes the transmit filter select column as choosing between a 24 GHz and a 28 GHz filter, which misstates what a non-zero value does. It also leaves out the SEM extra LO frequency file and the UC/DC reference files. Anyone writing or checking cal files against this comment needs an accurate description of every file layout.

The summary comment lists the layout of each cal file the compensator reads. The channel-definition entry says the filter select means "0 = 24 GHz filter, else 28 GHz filter". That presumes a mapping from the bit to a filter band that the value itself doesn't state. What the column really controls is whether TX_24G_28G_SEL is set, so I'll describe it as "non-zero sets TX_24G_28G_SEL" and leave it there. I should still check the code that consumes this column to confirm it treats any non-zero value that way. The list also leaves out two groups. One is the SEM extra LO frequencies, one LO per row. Their row index pairs with SEM atten flatness file k and with column k of the SEM flatness frequency index, both holding the DC flatness measured at that LO. The other is the UC and DC references plus the UC reference temp comp, one row per IF cable alignment point.

This is a documentation-only edit, so there is no behaviour to test. I'll put the SEM entry next to the flatness-index entry, since they share indexing. I'll put the references entry after the per-channel power mode offsets and before the "one value per channel" group. The wording should match the loaders, which probably still needs a look.